The record the launcher keeps of a running game labels the executable path as a runtime directory, and the journal-location arguments don't say they belong to the gk runtime. Later code that adopts the launch, finds its journal or follows the session can misread these fields. The names should say what each value is.

Right now, after starting the process, `GameService` builds a `SessionJournalLocation` from the pid, the built arguments and `request.RuntimeDirectory`. It then builds a `RunningGameRecord` whose `runtimeDirectory` parameter actually receives `exe`, the executable path. Anything reading that field as a folder would be wrong. The record now needs to be read from outside the service too: the session monitor locates the journal from the record and uses its `Pid`, `Game`, `StartedUtc` and `JournalPath`. So I'm giving the record PascalCase positional members and renaming the path member to `ExePath`. I'm also naming the journal inputs `gkArguments` and `gkDirectory`, since they are the gk runtime's arguments and folder.

The values passed stay the same, including the preference for the process's own start time, which `Matches` relies on. Every other caller of `RunningGameRecord` and `SessionJournalLocation.For` still needs a look and an update. A test should launch the stub runtime and check that the record's `JournalPath` sits under the local app data session folder, and that its `Pid`, `Game` and start time match what the journal reader follows.